Renaming a view to a name that is already taken misbehaves. Without retries it reports success and logs nothing. With retries, a requested name ending in a digit gets the counter appended to the full name. A taken name should be reported, and retries should number the stripped base.

In the branch without retries, the method calls view.SetViewName(viewNamePrefix + name) directly. When the name is taken, Revit throws. The exception skips the check against the requested name and lands in the outer empty catch, which falls through to return true. So a failed rename looks like success and no error is logged. I wrap that one call in its own try and ignore the exception. The existing check then sees that the view did not take the name, returns false and logs "The view name \"B-Roof\" could not be set." I keep the outer catch for failures outside renaming, and I update the comment on the final return true to match.

In the retry loop, the catch builds the next attempt from name + counter even though a stripped defaultName already exists. For "Section 2" the retries are built from "Section 2" rather than from the stripped base. I switch it to defaultName + counter and fix the comment. One test should pin the taken-name case: the view keeps "Section 1", the method returns false and exactly one error is logged. Another should request "Section 2" with "S-Section 2" and "S-Section 21" taken, and expect "S-Section 1".